Every generated form's Generate method reaches record fields through a repeated cast of record.Data to object[] before indexing. The wrapper noise makes these field layouts hard to read and review. We want the forms to index record.Data directly, with unchanged output.

Right now each Generate override, here in ZenteNor.iImport_150_211, writes every field as TextField(..., (string)((object[])record.Data)[i], ...). The cast to object[] only makes sense if OutputRecord.Data is typed as plain object. The other forms I am touching will also index record.Data directly, so the premise is probably that Data already exposes an indexer or an array type. I still need to confirm that in KMPRuntime.Report.OutputRecord before relying on it. I prefer dropping the cast everywhere over adding a small helper per form, because the helper would just be another wrapper around the same indexing.

The per-element (string) cast stays, so a non-string element still fails the same way. Column positions, widths and alignment arguments stay as they are, and Read is untouched. A test should generate one record for this form with three strings and check that the line is byte-identical to the output before the cleanup. It should also check that the whole project still compiles across all the forms.